The text input controls have three problems. Text that fails to convert is silently accepted as the default value with no error. The invalid styling is missing whenever the class string holds "invalid" alongside other classes. Nullable DateTime fields don't get a date input. Users need visible errors and proper date pickers.

In this control, TryParseValueFromString catches the conversion exception and sets result to default. It then falls through to clearing validationErrorMessage and returning true. So typing "abc" into an int field overwrites the model with 0 and reports nothing. I'll return false with a "The {DisplayName ?? FieldIdentifier.FieldName} field is not valid." message, so the base input class keeps the model value and shows the error. ValidationCssClass compares CssClass to "invalid" exactly. Blazor typically combines "modified invalid" for edited fields, so that check probably never fires after an edit. Splitting on spaces and checking membership fixes that. The DateTime check uses itemType directly, so DateTime? misses it. I'll unwrap it with Nullable.GetUnderlyingType.

The sibling control needs the same three fixes, plus updated doc comments. A test should bind int and DateTime? fields. It should check that DateTime? renders type "date" with the formatted value. It should check that non-numeric input leaves the model untouched, produces the "not valid" message, and adds is-invalid.